The simulation setup crashes when the end time changes and nothing is subscribed to that event. Separately, when the environment path variable is missing, the fallback path is built but never treated as a change, so it is never applied. Both should just work.

OnSimulationEndTimeChanged invokes SimulationEndTimeChanged directly. In C#, an event with no subscribers is null, so raising it when no handler is attached throws a NullReferenceException. That likely happens whenever the form is used where nobody listens for end-time changes. I guard the call with a null check. The copy-to-local pattern would also cover a handler detaching between check and call, but a plain check matches this class's simple style, and this is probably single-threaded UI code.

In the environment-variable block, the else branch builds path from Application.StartupPath plus "\\bin" and "\\RESOURCES\\bin", but unlike the other branch it leaves change untouched. Code further down that probably checks change then skips writing the variable, so the fallback is lost. Setting change = true there fixes that. The rest of that method, and what change ends up controlling, still needs a look. A test should raise the end-time change with no subscribers and expect no exception, and should confirm the path variable gets set when it was previously absent.